Copying and compiling objects misbehaves in three ways. Copying an object into a bank skips the duplicate-name check whenever source and target share an episode. The check also tests the old name, not the name being given, so a rename can collide silently or a valid copy is refused. Attributes copied between documents are not owned by the destination document. An in-memory metadata compile that fails raises an unhandled exception instead of a warning. All three should behave correctly.

In CopyObjectToBank the guard runs only when Object.Episode differs from targetBank.Episode, and it looks up Object.Name in the target's lookup table. When the caller passes a different newName, the lookup tests the wrong key. When episodes match, there is no check at all, so a copy can land on top of an existing object. I'll drop the episode condition and check newName against RaveInstance.ObjectLookupTables[lookupId], putting newName in the info message too. A test should cover three cases. A same-episode copy onto an existing name returns false. A rename to a free name succeeds even when the original name exists in the target. A rename onto a taken name is refused.

In the attribute copy loop, attribNode.Clone() returns a node still owned by the source document. SetAttributeNode then probably throws "node to be inserted is from a different document context" when destObject's document differs. Importing through destObject.Node.OwnerDocument.ImportNode gives a node the destination owns. Finally, CompileMetadataInMemoryWorker has a try/finally but no catch, so a compile failure escapes the worker. I'll catch the exception and pass it to HandleMetadataCompileWarning so the finally block still clears the flag under the write lock. I should confirm that helper reports the problem as a warning and does not rethrow.